In the v2_13 D112 declaration generator, the C2 total (C2_T6), and C2_10 and C2_140 which repeat it, do not match the per-contract-type amounts the declaration actually carries. The total is worked out from C2_26, C2_36, C2_46 and C2_56 as they stood before this step writes the new figures into those fields. The exported declaration can therefore show a total that disagrees with its own parts. The total should reflect C2_16 plus the C2_26–C2_56 amounts written by this step, so the declaration stays internally consistent.

Right now GenerarePersoaneFizice_DetaliiSumeDatorate starts by summing C2_16, C2_26, C2_36, C2_46 and C2_56 from DD into C2_T6. It then copies that string into C2_10, and C2_10 into C2_140. Only after that does it write C2_21 through C2_56 from its parameters: pensieD2, pensieD3, sanatateD6, and so on, ending with pvidL, suportPersonal and indemnizatie. So four of the five terms in the total are read before they are replaced. The total reflects whatever was in those fields on entry, not what the declaration ends up containing. The doc comment even spells this out as a warning not to reorder, but what it protects is the wrong behaviour.

The cause is purely ordering. No parsing or formatting is involved. The fix is to do all the per-field writes first and then compute C2_T6 and copy it into C2_10 and C2_140. I could instead sum the incoming decimal parameters directly. But I don't think every parameter lines up one-to-one with C2_26–C2_56 in a way I want to re-derive. C2_16 is also not written here, so it still has to come from DD. Reading all five back from DD after they are written keeps the exact same formatted-then-parsed path the fields themselves use, so the total matches the printed parts to the digit. The same ordering mistake appears in the v2_10 FillAngajatorC2 and in the v2_08 generator, and those are being moved to the same order alongside this one. I'll keep them consistent.

The copies stay string copies. C2_10 and C2_140 take the formatted C2_T6 text unchanged, so all three remain identical. C2_16 is still taken from DD as it was on entry, because this method never sets it. Whatever fills it earlier probably still needs a check to confirm it runs before this method. If C2_16 is empty or not in the exact format DecimalParseExact expects, behaviour is whatever that parser does today. Moving the sum doesn't change that, but now the parser also reads fields this method just produced via DecimalToString10. The round trip through DecimalToString10 and DecimalParseExact should be lossless, though that is worth confirming.

The doc comment has to be rewritten. It should say the total is summed last, from C2_16 and the values this method writes, so nobody later moves the sum back up to the top. Callers that might have relied on the old total probably don't exist, but I should glance at where C2_T6, C2_10 and C2_140 are read afterwards.

A test should seed DD with stale values in C2_26, C2_36, C2_46 and C2_56 and a known C2_16. It should then call the method with distinct parameter amounts. It should assert that C2_T6 equals C2_16 plus the newly written parts, not the stale ones, and that C2_10 and C2_140 hold exactly the same string as C2_T6.